When several players stand at the same Knarr shop and press collect, only the first claim in any 3-second window gets an answer. Everyone else's owed deliveries are silently ignored. The cooldown should apply to each player separately, so one player's clicks never block another's claim.

Right now the owner keeps a single float, _lastClaim, for the whole component. Every RPC_ShopClaim that passes the IsOwner and ResolveControllerPeer checks is compared against that one timestamp. So a claim from player A within 3f seconds of player B's claim is dropped. The throttle is there to stop the collect button from spamming, and spam comes from a single player, so the state should be keyed by playerId. I'm switching to a Dictionary<long, float>. A player with no entry passes, which keeps the old "-10f means first click always works" behaviour. After that, the entry is stored on success.

The same shared-float pattern exists in the other shop component that handles Njord_ShopClaim, so that one needs the identical fix. The map grows by one entry per claiming player, which is small enough that I'm not adding pruning. A test should cover three cases: two different players claiming back-to-back both receive Njord_ShopDealt; a repeat from the same player within 3 seconds gets nothing; and the same player claiming again after the window is answered.